Setting a tile's or object's "Position" through the script parameter interface, which the editor's information window also uses, wipes its z depth. Afterward it draws in the wrong order against other objects. Changing x and y this way should leave the existing depth exactly as it was.

In the parameter accessor, the "Position" case assigns set_val.Vector2Value straight to this.Position. Position is probably a Vector3, since the getter reads .x and .y and the test reads .z. The Vector2 therefore converts implicitly and z becomes 0, discarding the depth order set up in Start. The getter already returns only x and y, so scripts never see z and have no way to restore it. The fix is to build a new Vector3 from the incoming x and y and carry over the current this.Position.z. I'm not widening the parameter to a Vector3, because scripts and the information window work in 2D and should not need to know about depth.

The DrawScale case assigns a Vector2 in the same way. Whether it has a hidden component like this still needs a look. The editor test that edits a tile's x through the InformationWindow should record the tile's z before the edit. After the edit it should assert both the new (50, -40) position and that z is unchanged.